When two client relations share the same reporting trade name, picking the second one in the client relation dropdown jumps back to the first, and the form then shows the wrong relation and its periods. The user's choice in the list should stay selected.

The Klantrelatie setter stores the relation, refills the periods, and then always reselects the dropdown entry with FindStringExact on Handelsnaam_Rapportage. When the user picks an entry, SelectedIndexChanged sets this property again, so the setter runs once more and looks up the entry by name. FindStringExact probably returns the first entry whose text matches. With duplicate names, that lookup moves the selection off the entry the user picked. It raises SelectedIndexChanged again and sets the property to the other relation. The recursion then stops on that wrong entry.

I won't make the name lookup smarter. I'll skip it when the selected item is already this relation. That covers the user-driven path, which is where the bug shows. When code sets the property, the lookup still runs, and a missing name still gives -1 and clears the selection. I'm comparing with !=, which is probably a reference comparison unless Klantrelatie overloads the operator, and I need to check that. A test should load two relations with the same Handelsnaam_Rapportage, select the second, and assert that both SelectedItem and Klantrelatie stay on the second.